After a hyperspace jump the player's camera is not given back: asking the camera manager to switch a camera on by name does nothing when that camera is currently off. Asking for the current camera while none is enabled also breaks. The view should always return and stay usable.

The enable-by-name loop only acts on a camera whose name matches and which is already enabled. That means it can switch a camera off but never switch a disabled one back on, which is exactly what the jump needs when it hands the view back. I drop the enabled check so the name alone decides, and `cam.enabled = enable` then works in both directions.

`currentCamera()` writes whatever `cIsEnabled()` returns straight into the static `camIndex` and then indexes `cameras` with it. When no camera is enabled, for example mid-jump, it probably gets -1, so the lookup fails and the shared index is corrupted for everyone else. `Start` already treats -1 as "keep the previous value", so I do the same here rather than inventing a fallback camera. A test should run a jump and then assert that the follow camera is active again.